Two problems in the serial/customer number entry. Number validation accepts things like "1.5", "1e3" or "$12" that aren't whole identifiers. An error message is skipped whenever its text merely appears inside an already listed error, so distinct errors go missing. Only exact repeats should be suppressed.

ValidateSerialNumber and ValidateCustomerNumber both parse the entry with decimal.TryParse using NumberStyles.Any under CultureInfo.CurrentCulture. That style allows decimal points, thousands separators, currency symbols, exponents and parentheses, so fractional or decorated input passes as a serial or customer number. Serial and customer numbers are whole numbers, so I'm switching to NumberStyles.Integer. It still allows leading/trailing whitespace and a leading sign and rejects the rest. I keep decimal rather than moving to long so that long serials keep parsing, and because later checks probably rely on serialValue and entryValue being decimal.

The ErrorList setter returns early when _errorsList.Contains(value) is true, which is a substring check on the whole accumulated string. A new message that is a fragment of an existing one, such as a shorter error inside a longer one, is silently dropped. I'll split the list on Environment.NewLine and compare whole entries. That needs System.Linq for the array Contains, and it assumes entries are appended with Environment.NewLine, which I still need to confirm in the rest of the setter. Tests should cover "1.5" and "1e3" being rejected, " 42 " being accepted, and a substring message being added while an exact duplicate is not.